The Ingles4 and Ingles5 test classes each carry their own identical copy of the routine that plays a bonus round of the two-answer layout to its end. Any fix to how a bonus round is driven has to be made twice. One shared routine is wanted so the two stay in step.

Right now Ingles4Tests and Ingles5Tests each define a private static PlayBonus. Both run five times: wait up to 5 seconds for a BonusIngles2 with exactly two "GEAnswerBonus(Clone)" objects and blockButton cleared, then tap the answer whose answerindex is 0. After the loop, both wait for BonusIngles2 to be gone and the main camera to be back at (0, 0, -10). The Ingles4 copy also asserts Level.scalefactorBonus is 2. That check is specific to its own test, so it stays there and does not go into the shared routine.

I'm putting the common body into the static Game helper class as a public PlayBonus, next to the other shared waits. Game probably lacks the xunit and UnityEngine usings the test classes have, so I fully qualify Xunit.Assert and UnityEngine.Object. That also keeps Object from clashing with System.Object.

Ingles4Tests keeps its wrapper, calling Game.PlayBonus and then asserting scalefactorBonus. Ingles5Tests drops its copy and calls Game.PlayBonus directly when i == 3. Its leftover comment above the next test then no longer describes anything and should probably go too. Behaviour must not change. The existing bonus-round tests in both classes, with their waits and assertions, still pin it down.